Hitting the same stitch more than once counts it again, so the shared stitch counter can reach nine without all nine stitches being done. Also, the count carries over when the scene's stitches start again. Each stitch should count once, and the count should begin at zero each time.

Right now `count` is a static float shared by every stitch. `OnCollisionEnter2D` activates `Stithches` and then, for any `msg` from "1" to "9", adds one to the count. It does this on every collision, so the same stitch hit repeatedly inflates the total. Because the field is static, it also survives across scene loads unless something resets it. `Start` is currently empty.

I'll add a per-instance `stitched` bool. I check it after `Stithches.SetActive(true)` so the visual response still happens on every hit, but the counting branch runs only the first time. I'll also set `count = 0` in `Start`. Every stitch's `Start` runs before gameplay collisions, so the repeated zeroing is harmless. A test should hit one stitch twice and confirm the count rises by one. It should also confirm the count begins at zero after the scene reloads.